The Konica Minolta, Epson and other model readers all keep the printer they are reading in a field called `bx`. The name says nothing, so anyone reading the capability flags, firmware strings or counter code has to look up what it holds. I want that field to have a name that says it is the printer device being read, used the same way in every reader. Nothing the readers report should change: the same flags, firmware text, supplies and counters should come out for the same device.

Today each model reader, such as MinoltaBizhubC368, takes a PrinterDevice in its constructor, stores it in `bx`, and logs the manufacturer, model and resolved IP from it. Every override then goes through `bx`. GetIsCopier, GetIsFax, GetIsColor, GetIsDuplex and GetIsScan set fixed flags on it. The firmware method joins twelve pairs of SNMP reads with a "¬" separator and strips the spaces from row 10's second value. LoadCountersList runs KonicaDefaultEngine against it, reads a life counter total, and sums five colour cells. Mono is total minus colour, and the counter goes to Statistic.AddCounter with `bx`. The logic is fine. The problem is only that `bx` tells a reader nothing about what it holds.

I want the field called `printerDevice` in every reader. The constructor parameter already has that name, so the new name matches how callers already think of the object. I could name it something else, like `device`, but then the parameter and the field would carry two names for one thing. I could also keep `bx` and explain it in comments, as the C308 summary partly does, but every hundred-character SNMP line would still need that comment to make sense.

The naming clash is the one real trap. Inside the constructor, a bare `printerDevice` means the parameter, so `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The compiler only warns about that, and the first override would then fail with a null reference. So the assignment must be `this.printerDevice = printerDevice`. I will also qualify the debug log with `this.` so it clearly reads the stored field, although here it is the same object. Outside the constructor there is no parameter to shadow it, so plain `printerDevice` is enough in the overrides.

The field is probably declared in a shared base class above KonicaStatistics and the Epson equivalents, and it has to be renamed there. Any base-class code that uses it, such as the default supply loading that EpsonM2120 calls through base.LoadSuppliesList, still needs a look. Every other model reader has to change at the same time, or the build breaks. So do comments that mention `bx` by name: the C308 summary and its "must be set before anything else runs" note. I will check that no reflection, serialization or logging code refers to the old field name as a string.

This file should change only in the name. The OIDs, the order of the reads, the Replace on row 10, the five colour OIDs added into counter.Color, and the Total minus Color subtraction all stay the same. I will resist cleaning up the redundant trailing ToString on the firmware string or the repeated reads while I am here, so the rename stays easy to review.

A compile is the main check, but a test should confirm that each reader still writes to the device it was given. Build MinoltaBizhubC368 with a PrinterDevice and call the five flag getters. All five flags should be true on that same instance, which catches a constructor that stored nothing. With SnmpHelper stubbed, LoadCountersList should add a LifeCounter whose Mono equals Total minus the sum of the five colour values, attached to that device. An equivalent flag check on EpsonM2120 should show IsColor false, which covers the other manufacturer path.